There are two bugs around the proxy placeholder image. When the probe reports a native width or height of zero, the viewer takes that zero as the image's native size. The placeholder's real pixel size should be used instead. Also, when a proxy build fails after the image has already loaded normally, the build spinner never goes away. It should always be hidden on failure.

When the embedded placeholder is shown, `_nativePixelWidth` and `_nativePixelHeight` come from `_currentProbeInfo?.NativeWidth ?? embedded.PixelWidth`. The null-coalescing only falls back when the probe info itself is null. A probe that exists but reports 0 (presumably it could not read dimensions) sets the native size to zero. That will probably break zoom and fit math further on. I am changing the test to `> 0`, so both a null probe and a non-positive value fall back to the embedded size. This keeps the comment's intent that the probe wins only when known. Each axis is checked on its own, so a probe with one valid and one zero dimension mixes sources. I accept that.

In the failure callback, `HideProxyBuildSpinner()` runs only after the `_isShowingProxyPlaceholder` early return. If the full image has already replaced the placeholder, the spinner stays visible forever. I am moving the call to just after the current-file check. That way a stale callback for another file still leaves the spinner alone, and the reload stays limited to the placeholder case. Tests should cover a zero-dimension probe and a failure after a normal load.